When the player taps the Hunger button, the kitchen table window opens. That window belongs to the room and should close when the bear walks out through the kitchen door. No UI test pins this down, so a regression could leave the window stranded over the playroom.

I want this covered in the UI tests next to the Escape test. Starting from UiGame.Skipped(), clicking the Hunger button under UiGame.Hud should produce KitchenTableWindow(Clone) under UiController. I'll fetch it with GameHost.Find, which needs the Host namespace imported. I expect that helper to fail loudly if the window is missing, probably, so the open step is checked on its own. I'll also assert that its sibling index is 0. That records the window's place in the UiController hierarchy, probably behind the other UI, and catches a change in where room windows are inserted.

Then I click Kitchen/Door. For the close check I use GameObject.Find rather than GameHost.Find, because I want a null and not a failure. I also assert that Room ends up as EnviromentEnum.Playroom. Otherwise the window could vanish for some unrelated reason, and the test would pass without the bear ever leaving the kitchen.